When a property group's box is cancelled during a refresh, the property grid never raises PropertyBoxesLoaded and never publishes the measured label width. The loaded count stays above zero forever, so anything waiting on that event hangs and labels keep a stale width. Separately, comparing method parameters can fail when the current method has no parameters. Both should work correctly.

The refresh sets _propertyBoxesToLoad to groups.Length before walking the groups. Each box that is created and added to PropertyBoxes counts the number down when its Loaded event fires. When a box for a group is cancelled, though, nothing counts it down, and the existing comments even say so: a cancelled group keeps the count above zero and PropertyBoxesLoaded is never raised. I could set the count only after the loop, from the number of boxes actually added. But Loaded handlers might fire, or be expected, relative to that initial assignment, so it is less disruptive to keep the up-front count and decrement it in the branch where the box is skipped. I'll update both comments to match. I still need to check that the zero-count handling (raising the event and publishing the width) also runs when every box is cancelled. Decrementing alone would not trigger it if the check lives only in the Loaded handler. A test should cancel one group and assert that PropertyBoxesLoaded fires once the remaining boxes load.

In the method-equality check, cCount is -1 when currentParams is null, and tCount comes from currentMethod.Parameters. The loop then indexes currentParams. If those counts ever match while currentParams is null, the loop would index a null array. Guarding the loop with currentParams != null prevents that.